On servers where setup's installer or the OCR service has not yet written the Opcnt registry value, computing the OCR status on the server form hits an error and writes a stack trace to the server log. An absent value should instead be read as no page count, quietly.

Today the status code reads Opcnt under Software\Melranex\DVSB\Server and hands the result straight to DecryptString. When the value is missing, GetValue gives Nothing and CStr passes that through, so DecryptString gets a null string. It probably fails there, and the Catch then logs the exception through WriteLogServer. That is noise for a normal state: Opcnt is only written by setup's installer and the OCR service. I would rather not make DecryptString accept null input, because other callers may rely on how it behaves now.

So I will read the raw value into its own variable and decrypt it only when it is non-empty. Otherwise `used` stays Nothing. VB's `<> ""` treats Nothing as empty, so one test covers both an absent value and an empty one. The check on `used` that follows needs no change, and neither does the rest of the flow. A brief comment will note where Opcnt comes from. A test should pin down three things: a missing Opcnt writes nothing to the log and raises nothing, an empty Opcnt behaves the same way, and a present value gives the same status as before.